Several identifiers in the weight-mapping and editor code have unreadable names: the mapping parameter flag `OnlyWeighelvaRia`, the table-clearing method `ReseelvaRiaTable`, the vertex list `lselvaRia`, the vertex text boxes `txelvaRia_*`, and a face-to-vertex helper and masking method with the same odd fragment. They make the code hard to search, review and understand. Every one of them should get a plain, readable name that says what it is, used the same way in every file, with no change at all to how painting or the vertex editor behaves.

In the mapping class, `MappingParameter` is a public struct with `Size`, `WeightValue`, `OnlySelected`, the gradient weights and a bool called `OnlyWeighelvaRia`. The defaults set it to false. Five painting routines test it in the same way: when it is set and neither `v.Weight[0].Bone` nor `v.Weight[1].Bone` matches the current bone index (`boneIndex` in some routines, `m_boneIndex` in others), the vertex is skipped. The public method `ReseelvaRiaTable` just clears `DrawVertexTable`. Reading the code, it is clear the flag means "only vertices that already carry a weight for this bone" and the method resets the vertex table. The names hide that, and the odd fragment they share is unclear.

The same fragment shows up in other files. The view form calls `ReseelvaRiaTable`, `MaskingWeighelvaRiaIndex` and `PmxEditor.CE.GeelvaRiaIndex_Face`. The editor form uses `lselvaRia` for the vertex list box and a whole family of `txelvaRia_*` text boxes for position, normal, UV, UVA, weight bones and the jump field. Nearby controls already follow a readable pattern: `cmbVertex_UVA`, `cmbVertex_Deform` and `lblVertex_Count`. So I will rename to `OnlyWeightVertex`, `ResetVertexTable`, `MaskingWeightVertexIndex`, `GetVertexIndex_Face`, `lstVertex` and `txtVertex_*`. That matches the sibling names and each method's job. I am not adding wrappers or keeping the old names as aliases. Keeping both would leave the unreadable names around and give two spellings for one thing.

This is a pure rename. Every condition stays as it is: same operands, same `&&` structure, same `continue`. The defaults and `DrawVertexTable.Clear()` do not change either. The comment in the first painting routine names the flag, so its text gets the new name as well. I am not changing any painting behavior here.

Several things still need a look. Because `OnlyWeightVertex` and `ResetVertexTable` are public, every caller across the project has to move with them. The flag is probably set from a mapping options dialog that still needs checking. The control renames also have to reach the designer-generated declarations and any event handler wiring, or the editor will not build. The declarations of `MaskingWeightVertexIndex` and `GetVertexIndex_Face` must be renamed along with their call sites. I should search the whole solution for the old fragment and make sure nothing is left.

One edge case: if `MappingParameter` or these controls are ever persisted or looked up by name, renaming could quietly break loading. That would happen through settings serialization, reflection, or resource keys for the designer controls. I need to check whether any such storage exists. If it does, it needs a matching update or a migration.

For verification, the solution must compile cleanly, and a search for the old fragment should find nothing. A behavioral test should pin down that, with the weight-only option on, painting still skips vertices whose slot 0 and slot 1 bones differ from the target bone, and paints those that match. It should also check that `ResetVertexTable` empties the draw table before a new stroke. In the editor, selecting a vertex should still fill the renamed text boxes, editing them should still write back, and the jump box should still move the list selection.